The tray-icon code, the update unpacker and several error handlers in the main window no longer compile against the framework and libraries the app is moving to. The tray menu relies on the old WinForms menu classes. Update extraction refers to a SharpZipLib namespace that is no longer referenced. Web-exception logging goes through the app's own `HttpHelper` rather than the shared helper library. The app needs to build and behave exactly as before: same tray entries in the same order, the same enable and visibility rules, the same update unpacking and the same log messages.

Today the tray icon gets a `Forms.ContextMenu` holding `Forms.MenuItem` fields: `MenuRec`, `MenuSetRtmp`, `MenuVideo`, `MenuAbout` and `MenuExit`. They are attached through `notifyIcon.ContextMenu` and added with `menu.MenuItems.Add`. The RTMP entry goes in first, disabled, when `App.liveRtmp` is non-empty, does not start with "undefined" and `App.isFamous` equals `App.LIVE_TYPE_CITY`. Otherwise a later handler adds it, disabled and made visible, and sets `rtmpIsAdd`. These old menu classes are probably unavailable on the target we are moving to, which is why this file stops compiling. The update path and the exception handlers fail for the same broad reason: they name a zip namespace, `ICCEmbedded.SharpZipLib`, and a helper, `HttpHelper.WebExceptionLogger`, that the project no longer uses.

For the menu, the direct replacement is `ContextMenuStrip` with `ToolStripMenuItem`, attached through `notifyIcon.ContextMenuStrip`. `ToolStripMenuItem` has the `Text`, `Enabled`, `Visible` and `Click` members the code already uses, and `Click` is a plain `EventHandler`. So the existing `MenuRec_Click` and the other handlers should bind unchanged. The collection is `Items` instead of `MenuItems`, so both places that add `MenuSetRtmp` have to switch, not just the constructor. I could draw a custom WPF popup for the tray instead, but that means reworking focus and positioning for no gain. The strip keeps the behaviour one-for-one.

One subtle point: the strip keeps items in insertion order, as the old menu did. When the RTMP entry is added up front it sits above "显示录播窗口". When it is added later it lands after "退出", just as before. I'm keeping that ordering and not tidying it, so the visible menu doesn't shift. I also need to keep `MenuRec.Enabled = false` and the `MenuSetRtmp.Enabled`/`Visible` toggles exactly as they are.

For update extraction, the `ZipFile` and `ZipEntry` usage is the standard SharpZipLib API. Only the namespace changes, to `ICSharpCode.SharpZipLib.Zip`, and the loop over entries, the `IsDirectory` check and the executable-path lookup stay the same. The MD5 cache write currently goes through `Updater.CachMd5`. In the new layout it should resolve as an unqualified `CachMd5`, but whether that becomes a member here or arrives through an import still needs a look. I'll also bring in `System.Security.Cryptography` for the hashing side of the update check, and `jaltatro.Common`, which the sibling windows import as well.

Web-exception logging moves to `jaltatro.HelpWindows.HttpUtilize.WebExceptionLogger`, with the same arguments: logger, exception and the Chinese context message. The login catch here, "初始化登录时网络请求异常", keeps its text and its following MessageBox. The same swap has to happen in every other caller, including the screenshot code, the upload helpers, the question poller and the tutor heartbeat, or the old helper can't be retired. The screenshot and heartbeat files also pick up `jaltatro.Common`. Related renames elsewhere, such as the upload method and the file-entity type, go in alongside so the whole solution builds.

To verify, I want to right-click the tray icon in both RTMP configurations. Entries should appear in the expected order, "显示录播窗口" should start disabled, and each click handler should fire. I also want to trigger the late-add path and confirm the RTMP entry shows up once, disabled. An update run against a sample package should still find the executable inside the zip and cache the lower-cased MD5. A forced network failure at login should still log through the shared helper and show the error dialog.